The dummy data-source provider used in tests takes the card name for an imported document from the data source's repository settings, not from the document being imported. As a result, every document imported through one dummy source gets the same name, and importing fails unless the repository happens to hold a PTC_UNIQUE entry. The name should come from the PTC_UNIQUE value in the document location passed in for each import, so tests can import a named document and check the card's name.

Today DummyProvider keeps only the repository bag, which Initialize stores in m_spIPBagRepository. The member that returns the card name reads "PTC_UNIQUE" from that bag. AttachToDocument receives pBagDocumentLocation and discards it: its try block is empty. So the per-document location never reaches the name lookup. The name is a property of the data source, when it should be a property of the document. The file extension and index file do belong to the source, so those reads stay on the repository bag.

The fix keeps the location bag when AttachToDocument is called, in a new field next to the repository one, and points the name lookup at it. I considered copying the value out at attach time. Keeping the bag itself matches how the repository bag is already handled. It also keeps the failure mode the same: if AttachToDocument was never called, the field is null, the read throws, and the existing catch turns it into an XPException, just as a missing Initialize does today. Each attach overwrites the field, so importing documents one after another picks up each new name. I'll update the class summary and the inline comments to say where each value comes from.

The test side needs NewDataSource to accept extra repository entries, so that PTC_INDEX_FILE and PTC_INDEX_EXTENSION can be supplied. The new test then imports with a location bag whose PTC_UNIQUE is a unique name, stores the card and checks that the reopened card carries exactly that name. That pins down the name coming from the location rather than the repository. The test should clean up its card and temp file.